The table-dimension helper spells its row-list parameter "tabe_rows". It appears that way in both overloads of CalculateMaximumTableDimensions, in the XML doc comment, and in the loops that read the header and walk the rows. The typo makes the code harder to read and search, and it breaks the match between the documentation and intent. It should be spelled "table_rows" everywhere in this helper so the name says what it holds. Behaviour should stay exactly the same: the same header parsing, the same row handling, and the same computed dimensions.

CalculateMaximumTableDimensions has two private static overloads. The shorter one forwards to the longer one and passes style.DimensionScale as model_space_scale. Both take a List<List<String>> named tabe_rows. The longer one reads tabe_rows[0] to build ColumnHeaderProperties through ColumnHeaderProperties.Parse. It then iterates every row, parsing row[0] as a RowType so it can skip the header when measuring widths. The summary documents the parameter as tabe_rows too, so the typo appears in the doc param tag, both signatures, the forwarding call and the two loops. There is no functional bug, just a misspelling copied everywhere.

A pure rename is the right fix. Both methods are private and the parameter is passed positionally in the forwarding call, so callers elsewhere in the class probably do not depend on the name. Still, I should search the file for any named-argument use of tabe_rows: such calls would stop compiling. I will rename all occurrences together, including the doc comment's param name, so the documentation still matches the signature. I am leaving the rest of the method alone: the odd spacing in List< double > and List < ColumnHeaderProperties >, the variable names, and the logic. That keeps this change readable on its own. Related tidying, such as removing redundant DimensionStyle casts in the dim style extension methods, is a separate concern.

There are no edge cases in behaviour. Empty input still throws in the same place on table_rows[0], and unparseable RowType values still throw from Enum.Parse. A test does not need a new assertion. The existing table layout checks, or a simple comparison of the dimensions computed for a fixed set of rows, should give the same results after the rename. The main check is that the project compiles and that the doc param name matches the parameter.